Combining tiles into a bigger building only works when the row or block lies along x. A row of rail running along z, for example four stacked transport drops at x 13 from y 8 to 11 followed by water, never becomes the GoldenPandaTrainBridge, even though the same row along x does. Players lay track both ways, so this feels like a bug. Multi-tile recipes should also accept blocks turned a quarter turn. The resulting building should be rotated to match, and its nodes, sub-models and bridge neighbours should all follow that orientation.

Today the builder sorts the candidate results by area, largest first, and calls TryFindBlock for each one. Combine2x1 simply takes the building's own tiles. Every other recipe tries each offset (ox, oy) of a width-by-height window that contains the tile. It accepts the window only when every tile in it exists, has TypeOf equal to buildingToCheck, and is bare or holds a one-tile building. Width is always laid along x and height along z. A row of rail running along z never fills the window, so the recipe silently fails. The orientation passed to BuildBuilding comes from the tile's existing building, or the default. Until now that could only be the default, because BuildingOrientation had no values.

BuildingOrientation now gets Horizontal and Vertical, so I can make the search orientation-aware. I'll wrap the existing offset scan in a loop over both orientations and swap width and height for Vertical. I'll also report which orientation matched through a new out parameter and pass that to BuildBuilding, instead of reading it off the old building. Another option is to keep one scan and try transposed coordinates inside the inner loop. Looping over orientations keeps the window logic unchanged and makes the chosen orientation explicit, so I prefer it. Horizontal goes first, so anything that combines today still combines the same way and keeps the orientation it gets now. For Combine2x1 the orientation still comes from the tile's own building or the default, as before. For square recipes both passes are the same, and the Horizontal one wins.

The rest follows from the orientation value. BuildBuilding rotates the new object by 90 degrees times the orientation. UpdateNodesTileIndex shifts each node's NodesType by the orientation modulo 4, so the corners still name the right sides once the building is turned. UpdateSubModel should set the world rotation for per-tile models rather than the local one, because the parent is now rotated. The golden bridge's neighbour calculation can't assume a fixed y and a min/max x any more. It should derive the direction from its first and last tile, put the accessible ends beyond those tiles, and put the sides perpendicular to them. That depends on the block's tile order running along the length. My Vertical scan adds tiles x-outer, y-inner, and for a one-wide block that gives increasing y, which works. I should still check how Tiles is ordered for wider Vertical blocks.

One edge case is the mixed-orientation tile as the centre of a partial match: the scan stops at the first complete window in either orientation, so a Horizontal match always wins over a Vertical one. Saved buildings pass isFromSaveData with their stored orientation, so they also rotate properly when reloaded.

For a test, I'll lay two transport drops on each tile from (13, 8) to (13, 11) and drop water at (13, 10). Then I'll assert that the building is a GoldenPandaTrainBridge covering (13, 9) and (13, 11), that a Left_Down node exists on (13, 9) after the turn, and that the rail model at (13, 8) reads "1000", which shows the end neighbour connects along z.